In this window, editing a pressure or temperature range limit or the point count hides the outputs, but the calculator still treats the old results as valid. Anything that later checks that validity can then act on results that no longer match the inputs. An edit made after loading should mark the results as stale, as well as hide them.

Each range and points TextChanged handler here, TextBoxPMin_TextChanged and its siblings, is guarded by IsLoaded so that text set during loading is ignored, and then only calls HideOutputs. Nothing clears calculator.OutputValid, so the calculator keeps claiming its results match the inputs after the user has changed them. The sibling windows are getting the same fix. In one of them, the graph-axis drop-down is also made to redraw only when OutputValid is true, and that kind of check is exactly what a stale flag would mislead.

The fix is to set calculator.OutputValid to false inside the existing IsLoaded block, just before HideOutputs. I keep the reset in each handler, not inside HideOutputs, because HideOutputs may be called in other places where invalidating would be wrong; that still needs a look. Load-time text has to leave the flag alone. A test should check two things: an edit after loading clears OutputValid and hides the outputs, and text set during load clears neither.